Several main-window actions do nothing today. "New article" opens nothing, "edit job" does nothing, "save" and "save as" write no project file, and the job list does not refresh after a job is deleted or its editor page is closed. Opening or saving a project cannot be pointed at a file without a dialog. The wanted outcome is that these actions work and every registered view always reflects the current job list. This matters because a user cannot otherwise create, edit or persist work.

Right now `ShowNewPage`, `ShowEditPage`, `fileSave` and `fileOtherSave` have empty bodies. `pvcp_CloseEvent` is a bare statement. `delRows` calls `config.DelProcess` after an OK confirmation but never calls `update`, so registered IFunUpdate views keep showing the deleted job. `showPage` already opens a job's editor tab, so I can build on it. For a new article I create a `Process` with a fresh Guid id and a name of "新建文章" plus the list count plus one, add it to `config.getProcessList`, refresh the views, then open it. Editing looks the job up with `config.SearchProcess`. A null id or an unknown id simply does nothing, and the main form can pass null when no row is selected.

I want `update` called after every mutation: add, confirmed delete, and page close. The page close matters because the editor's `saveChange` writes title and content back into the job, and the list shows the title. A cancelled delete deliberately does not refresh. For files, I give `fileOpen` and `fileOtherSave` an optional file name that is passed into `FileOpen` and `FileSave`. Null probably still means "ask the user", which keeps the button callers unchanged and lets tests skip dialogs. `fileSave` reuses `DataSeting.ProjectFile`. Routing everything through the existing `FileAction` keeps the refresh after file actions in one place. `FileSave` and `FileOpen` need constructors that accept a path, and `FileSave` probably needs to record the path as the project file. That still needs a look.

Tests should pin down a few things. Save-as sets `DataSeting.ProjectFile`, and a later plain save, a new project and a reopen bring back both jobs with their titles. A cancelled delete keeps the job and an OK delete removes it and refreshes to an empty list. The editor page shows and saves the job's title. The stale `Telerik.WinControls.Data` using goes away.